The Unity gameplay scripts are hard to read because many identifiers are misspelled or padded with doubled letters, such as `hightt` in the tile bar script, `vecc`/`pppoo`/`lowestccounter` in the click dot placer, `imgg`/`ww` in the exit popup loader, and `lerptimee`/`setThisFloatToPichOnMainTread` in the play area. Anyone maintaining these files has to decode what each name means. The private fields, locals and parameters should get clear, correctly spelled names. Runtime behaviour must stay exactly the same, and nothing that the Inspector, other scripts or saved scenes depend on should break.

The bar script keeps one private float, `hightt`. `pushMeTowards` computes it as `myNextTileTime * 1111 - rt.localPosition.y`, and that value drives a lot of behaviour. The same value decides whether the long-tile sprite and overlap image get switched on, at 700 or more. It is used to resize the RectTransform vertically and to set `Minvalue`/`Maxvalue` and the overlap image's `sizeDelta` in `Setminmaxvalue`. It divides the drag distance to get the fill amount and positions the thumb effect. It also gates the bonus text in both pointer handlers, at 400 or more, with `Mathf.CeilToInt(hightt/400)` as the bonus count. The field does all of this, but the name is a misspelling of "height", so every reader has to translate it.

I'm going to rename it to `height`. Nothing else about it changes: it stays private and non-serialized, its type stays the same, and every expression keeps the same operands and constants. I checked whether the name could clash with anything. `height` isn't an inherited member that a MonoBehaviour field would shadow in a confusing way. The class's own names, like `thisIndex`, `igotClick`, `Minvalue` and `Thumboffsetvalue`, don't collide with it either.

I thought about a broader cleanup, such as fixing `Thumboffsetvalue`, `Setminmaxvalue`, `Overlapimage`, or the `ShowBounstextanim` call. Some of those are probably public or serialized. Renaming serialized fields would drop Inspector assignments in scenes and prefabs unless I add `FormerlySerializedAs`. Renaming public members would ripple into callers I would have to check one by one. So in this pass I'm limiting myself to private fields, locals and parameters, where a rename can't change serialization or any external API.

The same rule applies in the other scripts. In the click dot placer, `PlaceDot`'s parameter becomes `screenPosition`, the out local becomes `localPosition`, and the counter becomes `lowestCounter`. C# callers bind by position unless someone uses named arguments. That's unlikely here, but a project-wide search for `vecc:` is cheap. In the exit popup, the coroutine parameter becomes `imageUrl`, the `WWW` local becomes `www`, and the `exitImageDetails` constructor parameters become `img` and `link`. In the play area, `lerptimee` becomes `lerptime`. The private static becomes `setThisFloatToPitchOnMainThread`, and both of its uses need updating together, the writer in `resumeContinuePlay` and whatever reads it on the main thread. `searchIndexx` becomes `searchIndex`. Whether `lerptimee` was serialized matters. It has no attribute and is private, so it shouldn't be, but I'll confirm that with a quick look at the class's attributes.

The main risk with a mechanical rename is a missed reference, and that fails at compile time instead of silently. So a clean compile is the first check. The second risk is editing a constant or operator by accident while renaming. To guard against that, I'll compare each touched expression and make sure only the identifier text differs. That matters for the 1111 factor, the 700 and 400 thresholds, the +128, +25 and +55 offsets, and the division by 400.

There's no logic to unit test. If a test is wanted, it should pin down that a bar pushed to a given tile time ends up with the same vertical size, the same Min and Max values, and the same bonus count as before. A play-mode check should confirm that long tiles still show the overlap image, and that releasing after at least 85% fill on a bar of 400 or taller still triggers the bonus text.